The game scene is built with only a main camera. It has no HUD, so there is nowhere to fade the screen to black and nothing manages the cursor or draws a reticle. Cursor-lock behaviour and reticle drawing can't be exercised in tests until the built game scene provides them.

Today BuildGame only places the main camera at (0, 1, -10). The new CursorManager tests start the game, click "Host", and then expect a CursorManager.instance that has a cursorDecorator RawImage and a reticleTexture. They also expect lock state to follow the requestors: locked with no requestors, and confined winning over free. None of that exists in the game scene, so those tests would probably fail. I'll add a HUD canvas through the existing Canvas helper with sort order 10 so it sits above other UI. Under it goes a full-screen stretched RawImage carrying ScreenFadeToBlack, and a stretched object holding CursorManager.

I'll wire the decorator as a 32×32 RawImage anchored at zero, made with Rect. The reticle is a placeholder 32×32 Texture2D named "Reticle" rather than an imported asset, because the scene is built in code. I still need to check that CursorManager populates its static instance in Awake, and that the fade image doesn't block raycasts or cover the screen when it starts. Tests should pin down the lock-mode priorities, and that the reticle shows through the decorator while Cursor.texture stays null.